The mirrored sprite draws incorrectly. When its atlas uses texture coordinates instead of pixels, the sprite's inner border rect comes out wrong. The right half of a bordered sprite appears flipped upside down as well as left-to-right. The sprite is supposed to be a plain horizontal mirror of the left half. It should render correctly for both atlas coordinate modes, with the right half flipped only horizontally. It also should not crash when the main texture is missing.

At the start of the fill routine, `inner` is taken from `mSprite.inner`. If the atlas uses `UIAtlas.Coordinates.Pixels`, it is converted to texture coordinates. Otherwise it is run through `NGUIMath.ConvertToPixels`. That else branch is backwards. In TexCoords mode the rect is already in 0–1 units, which is what the UV math downstream expects, so converting it to pixels puts the border UVs far out of range. The fix is to drop the else branch and convert only in pixel mode. Both branches also read `tex.width` and `tex.height` without checking `tex`, so I guard the conversion with a null check. With a null texture the rect simply stays unconverted. That may still look off in pixel mode, but it no longer throws.

For the right half, each cell's vertices are the left-half cell edges shifted by 0.5 in x. The vertex order pairs `num10` columns first and `l` columns second. The current UV order swaps the U columns, which is the intended mirror, but it also swaps `num11` and `num12` in V. That flips each right-half cell vertically. I'm reordering the four UVs so that U runs from `vatexTexCoord[l]` to `vatexTexCoord[num10]` while V follows the same `num11`/`num12` order as the vertices. The comment should then say only U is exchanged.

A test should check two things. First, a bordered sprite's right-half UVs equal the left half's with U reflected and V unchanged. Second, a TexCoords-mode atlas yields inner UVs that stay within the sprite's 0–1 outer rect.